The connector's helper that reduces a database object's name to its base name has a vague name, and callers use it inconsistently. I want it clearly named as a database-object helper everywhere. The "DocumentID" and "Dashboard" checks must behave exactly as they do now, ignoring case.

Right now IsActiveObjectDocumentObject is true when ActiveObjectName equals "DocumentID" ignoring case, or when Connector.GetBaseObjectName(ActiveObjectName) does. The Dashboard branch in the search handler does the same thing with search.Name. I am renaming the connector helper to GetDatabaseObjectBaseName, so every call site has to move with it. The active object's name will now come from GetActiveObjectName() rather than the ActiveObjectName property, so this check has to switch to that as well. I could leave the old helper name in place as a forwarding alias, but then there would be two names for one operation. I would rather update the callers directly. Other callers of the old name probably still need a search so the build stays clean.

The expression now calls GetActiveObjectName() twice. That is fine as long as the method is cheap and has no side effects, which is probably true, but I should check. Tests should confirm that "DocumentID", "documentid" and a qualified name whose base part is DocumentID are still detected, and that unrelated names are not. The Dashboard search should still go to contentLoader.LoadContent for both the plain and the qualified form.